Callers that hold a dictionary of nested contact or nested directory property values have to pass it as an argument to a static helper to get the record list. They want to call the conversion fluently on the dictionary itself, so call sites read naturally and are easier to discover.

GetNestedContactRecords and GetNestedDirectoryRecords are public static methods. Each takes a Dictionary keyed by NestedContactPropertyName or NestedDirectoryPropertyName, with IEnumerable<string> values, and returns the matching list of records. Today the only way to call them is through the class name with the dictionary as the argument. I want them usable as extension methods on the dictionary, so I'm adding the this modifier to the first parameter. That is the smallest change and keeps the method bodies exactly as they are. A wrapper method or an instance method on a new type would duplicate logic for no gain.

This only compiles if the containing class is a non-generic, non-nested static class. I still need to check that, and I'll probably adjust the class declaration if it isn't. Existing static-style calls keep working. Callers in other namespaces need a using for this namespace to see the extension form, and the other changed files probably switch call sites over. A test should confirm that the extension call and the static call give identical record lists for the same dictionary, including an empty one.